When a level starts, only the moving parts of the creature animate. Still parts such as the body and its eyes just sit frozen, so the creature looks lifeless. They should play their idle animation from the start of play so the creature looks alive.

Today the play test places a Leg and a Jump part and checks that the Leg(Clone) animation is playing. Nothing starts an animation on parts that have no motion of their own, so a placed Body and its Eyes stay static once play begins. The start-of-play path needs to enable the "idle" state on those still parts. The Leg's movement animation must keep running alongside it, and the test still asserts that.

I'll extend PlayStartsTheLevelWithAWeldedPhysicalCreature so it also places a Game.Body at (3, 2). It will then assert, for both Body(Clone) and Eyes(Clone), that the Animation's ["idle"] state is enabled. The Eyes probably come along with the Body, so that needs confirming. I'm checking the specific idle state rather than isPlaying, so the test pins down which clip runs and not just that something does. The existing checks stay as they are: the creature's position, the looping music and the single "button Retry" GUI entry. Separately, Player.Run will ignore anything after '#', so scripted play commands can carry comments.